The block that resends cached, non-draft form posts is indented at the same level as the try that encloses it, so it reads as though it sits outside the try/catch. The nesting looks wrong at a glance and the closing braces are hard to match. The try body should be re-indented one level so its structure is visible. Behaviour must stay exactly the same: this is formatting only.

Right now the try body holds the log line, the call to CacheDataService.GetNotDraftItems, and the foreach that reads each item's JSON. For each item it posts with postponeIfNoAccess set to false, removes the cached file only when the post succeeds, and logs the result. All of that starts at the same column as the try keyword. Near the end two closing braces sit one above the other at that column, which makes it hard to tell which brace closes the loop and which closes the try. A reader could easily assume the catch does not cover the loop, or add code at the wrong level later.

I am only moving every statement in the try one indentation step right and lining each closing brace up with its opening. The comment about retrying on the next run moves along with its statement, and its text stays the same. I am not touching logic, calls, ConfigureAwait usage or the catch block. Code that could be affected, such as the log call moving inside or outside the null check, stays exactly where it is. The log still runs only when jsonStr is non-null, and RemoveItem still runs only on IsSuccess. No other file needs a change. No new test is needed, since behaviour is unchanged. The existing tests for pending resend should still pass, and the compiled output should be the same.